The WPF window does not start up the way the old WinForms form does, and most of its options never reach the conversion. Today the host passes on only the partial-conversion and conversion-mode switches. Saved user settings are not restored or saved, and defaults are not applied. A PC-DMIS that is already running is not picked up. Changes to the scan type, visibility, edge points, clipping values and probe choices do nothing. The WPF window should start, behave and close like Form1, so that a conversion started from it uses the user's actual choices.

Right now the WPF host's constructor wires the commands and subscribes OnViewModelPropertyChanged. That handler reacts to only two things. IsPartialConversion triggers ValidatePartialConversion. IsConversionMode1 and IsConversionMode2 go through ApplyConversionModeToGlobals. Nothing else in the view model reaches the globals the conversion reads. Form1, on the other hand, upgrades the settings store, applies the host-neutral defaults, fills in the installed versions, restores the saved settings, adopts a running PC-DMIS after the form is drawn, and saves the settings on close. Its handlers for the radio buttons, ComboBox3, the checkboxes, the clipping text boxes and ComboBox1/2 each write their own global. The WPF path skips all of this, so a conversion started from it runs on defaults or stale values.

I start the constructor with the same sequence Form1 uses: Core.UserSettings.UpgradeIfNeeded, DefaultsBootstrapper.BootstrapHostNeutral, PcdmisVersionMirror.PopulateGlobals, then UserSettingsPersistence.RestoreToViewModel. The order matters, because the restore has to come after the defaults or the defaults would overwrite it. Restoring sets view model properties before I subscribe to PropertyChanged. So I push every choice into the globals once, explicitly, and subscribe after that. I could instead subscribe first and let the restore raise the events, but then probe and partial-conversion side effects would fire with no program open.

I put the mapping in one place, a Select over property names, and use it both for the first full pass and for each change. The clipping values arrive under their own names, since the view model re-raises them for ClippingValues, so they share the same Select. The pass at start deliberately leaves out IsPartialConversion and the probe arms. No source program is open yet, so CONV_START cannot be validated and probe selection does not count.

Some properties have side effects beyond the assignment. ScanConversionTypeIndex stops or starts its blink and enables Start only when PCDPP2 is set and a type is chosen, as ComboBox3_DropDownClosed does. Switching on IsClipAutoEnabled copies fresh ClippingValues defaults in, and those changes come back through the handler. IsCylinderStud enables IsCylAdapt, and clears it when studs are off. An empty arm 1 choice marks the probe missing. For arm 2 that happens only while IsProbeArm2Enabled is true. Both arms then call OpenLaserGate.Refresh. IsPCDMISVisible also calls PcdmisLifecycleService.SetVisible. The whole handler sits in a Try that only traces, so that, as with Form1's handlers, an exception never reaches the binding that made the change.

The running PC-DMIS is adopted in ContentRendered, and the handler unsubscribes itself so it runs once. It calls PreselectRunningVersion, and if that succeeds it runs AttachAndAdoptIfRunning under a WaitCursorScope. Failures are shown as a warning. That needs an adoption UI bridge, which routes paths, the visible flag and probe lists into the view model. When several programs are open it shows MsgBox_MultipleProgramsOpen and calls PersistAndExit. Closing calls Persist. Alongside this, MainWindow has to call ChangeRegionalSettings after every LanguageManager.Apply. Otherwise switching to de or cs would give the thread a decimal comma and break the conversion's number output.

Tests should check several things. After construction, the globals match the restored settings and ProbeFilesOK is left alone. Turning off IsCylinderStud clears IsCylAdapt and MeasCylAdapt. Turning on auto clipping resets the clipping values and their globals. Clearing arm 2 while it is disabled starts no blink. A language switch keeps the decimal point.